The order input form's partial class files refer to the base form and shared helper modules by names that do not match the ones the common library exposes: `CommonFormBase`, `ControlDefaults`, and `FocusHelper`. The form should reference the common library's actual base form and modules so that this part of the project builds against the shared code. Focus and dropdown behaviour must stay exactly as it is.

In this partial file, `OrderInputForm` inherits `CommonFormBase`. The Enter-key handler checks `ControlDefaults.GetCustomControlIsDroppedDown` before it acts. Both mode-change paths fall back to `FocusHelper.SetFocusToNextControl(Me, pnlKey, True, True, True)` when the chosen control is Nothing or disabled. The common library exposes these as `FRM_COM01_001`, `CtlDef`, and `Com09`. The other partials of `OrderInputForm` are moving to those same names, and so are other forms such as `ProcessingInputForm`. VB requires every partial of a class to agree on `Inherits`, so this file has to name `FRM_COM01_001` as well. Otherwise the class will not compile.

I could add alias classes under the old names, but that would keep two vocabularies for the same helpers alive. I'd rather rename the references directly and keep every argument unchanged. The behaviour should be identical: Enter is ignored while a dropdown is open, and when no enabled target exists focus moves forward from `pnlKey`. A build of the whole project should confirm that no references to the old names remain anywhere. A quick manual check of the focus fallback after a mode switch would confirm it still lands on the next control after `pnlKey`.